Each database provider (ODBC and OLEDB) learns a running time offset between the LOG and Realtime printers from the records it pairs. That offset is then used to reject candidates that sit too far from it. Today the learned values are kept in two places per provider and copied back and forth by hand around every store call, so they can drift out of step. I want each provider to have exactly one home for its learned offset, and every paired store to read and update it there. Otherwise far-off candidates may be paired or rejected on stale numbers.

Today the `DbStore` object carries its own `TotalOffset`, `CountOffset` and `AverageOffset`. The `ODBCStore` and `OLEDBStore` getters build the store once. Then, on every access, they overwrite those three members from the provider fields (`ODBC_TotalOffset` and the rest). `DbStorePaired` reads and updates the store's copies. Afterwards each of the four wrappers (`ODBCStoreLOG`, `ODBCStoreRTP`, `OLEDBStoreLOG`, `OLEDBStoreRTP`) copies the three values back into the provider fields. The offset therefore lives twice, and the two copies agree only if every caller does the copy-in and copy-out correctly.

That is fragile. Any path that leaves `DbStorePaired` without reaching the copy-back line probably loses whatever was learned in that call. An exception escaping is one such path. A new caller that forgets the pattern is another. Any other access to the getter also silently resets the store's copy from the fields. The comparison `Math.Abs(y - AverageOffset)` against `MaxDiffFromMean`, and the `CountOffset == 0` "nothing learned yet" shortcut, both depend on these numbers being current. Drift here means a candidate far from the learned offset could be paired, or a good one rejected.

I could keep the members on `DbStore` and make them the only copy, dropping the provider fields. But other code probably reads `ODBC_AverageOffset` and its siblings, for statistics or display, and I would have to check all of those. The narrower move is to keep the provider fields as the single home. I will pass them into `DbStorePaired` by `ref` and remove the three members from `DbStore`. The store then holds only connection, adapter, commands and data set, which never change, so the getters can just lazily create the object with `??`. Each wrapper shrinks to one call passing its own three fields. This also makes plain in the signature that the learned offset is per provider, so ODBC and OLEDB keep separate numbers.

A few things need a look. Passing by `ref` only works if the `ODBC_*` and `OLEDB_*` offsets are fields, not properties. `ref` parameters also cannot be captured in lambdas or used across iterator or async boundaries, so I must check that `DbStorePaired` uses them only directly: in the candidate loop, the trace message, and the update block. Writes now land in the fields as they happen rather than at the end. If another thread touches those fields mid-call, it sees intermediate values; that probably matches how the threads already share the fields, but it is worth keeping in mind.

The rollover behaviour should stay as it is. When `CountOffset++ > CountOffSetRollover` the count restarts at 1 and the total at 0. Then the new `y` is added, and the average is recomputed as total over count. The offset is learned only from a single non-abandoned match (`Matches == 1 && Match != null && !IsAbandoned`). Abandoned calls still match on exact time regardless of the offset. The `ODBCStoreImport` and `OLEDBStoreImport` paths do not learn offsets and should need no change beyond still compiling against the slimmer store.

A test should pin down that a learned offset actually constrains later pairing. First send a Realtime record and a LOG record 2 seconds apart, so an offset of 2 is learned. Then send a second Realtime and LOG pair for the same ANI, 25 seconds apart. That is within the matching window but 23 seconds off the learned offset. The test should show the rows stay unpaired, with `CaptureTime` and `RTCaptureTime` left null.